The LockSurfaceFX example has nothing to draw its locked, effect-modified texture onto: the "Mesh" quad it renders has no geometry. It should show the whole texture on a single square panel, placed in the window the way the other 2D examples place theirs.

LockSurfaceFX reloads its texture in RestoreTexture, under the same name that UpdateSurf and the draw call look up. But no vertex buffer is named "Mesh", so the draw call has no quad to put that texture on. The example's init path probably expects a SetupGeo, as SurfToBmp's does, and I still need to confirm that it calls one. I'll give it a SetupGeo that follows the SurfToBmp pattern. It makes a 100 x 100 square from the origin out of four PositionTextured corners, with UVs running from 0 to 1 so the full texture covers the face. It is drawn as a TriangleFan in Pool.Managed.

I could use GeoHelpers.CreatePlane with a TriangleList, as CameraRotate and FPSMovement do. But a subdivided plane adds nothing for one flat textured panel, and four fan vertices are enough. Because the buffer lives in the managed pool, it should survive a device reset without being rebuilt alongside RestoreTexture. I'm keeping the quad at 100 x 100 from (0,0), with z at 0. I believe Run scales it by 3.5 and moves it to (225, 75), and I'll check that against Run before I write it into the doc comment.

A test should pin down three things. A buffer named exactly "Mesh" exists with four vertices and the fan primitive type. Its corners span 0 to 100 in x and y. Its texture coordinates reach both 0 and 1 on each axis.